The image-lookup helpers in SmartShop.Core still depend on the old Sage50c business and EF layers and on the old controllers and helpers. The store connectors now log through the newer shared models, so this code is out of step with them. Resolving an item's image files is also tied to the primary image mask in settings, so callers cannot use the same matching rules for the item's other image mask. I want this code on the new shared layer, logging sync warnings the same way as the connectors. I also want any of the item's masks usable, while existing callers keep working unchanged.

Today GetFileNamesFromPrimaryImageFileNameMask(Item) always switches on eCommerce.Settings.Export.Item.PrimaryImageFileNameMask (upper-cased). It first checks that ImagesFolderPath exists. If the folder is missing, it writes a sync log warning and returns an empty list. The doc comment says an unknown or null mask also gives an empty list, without a warning. Every warning in this file, in the primary lookup and in the variant lookups, is written by creating a new ShopHelper and passing a UX_SD_SyncLogs entity. That entity type and the helper come from the Sage50c EF/BL namespaces and from SmartShop.Core.Controllers and Helpers.

There are two reasons to change this. The Shopify and WooCommerce controllers under ControllersNew already call the static ShopHelper.AddSyncLog from HelpersNew with a UX_SD_SyncLogsModel from VelvaTo.Core.Models. This file is one of the places still bound to the old layer, so I am switching its usings to VelvaTo.Core.Models, ControllersNew and HelpersNew. Each logging call becomes the static AddSyncLog with the model type. The log fields stay as they are: Key1 "SHOP", Key2 the SyncController.SyncGUID, Entity "Item", the item ID, and the same message text. The other reason is that the primary-mask matching is useful for the item's other image mask too. The only thing stopping that is that the method reads the mask from settings itself.

I'm adding a second overload that takes the mask as a parameter and switches on mask?.ToUpper(). The existing one-argument signature stays and simply forwards the primary mask from settings. Existing callers compile and behave as before, and a caller wanting a different mask passes it in. I considered copying the method for the other mask, but that would duplicate every case of the switch, and the two copies would drift. Changing the single signature and fixing every caller would touch code I don't need to touch. I'm also updating the doc comment to say the mask is one of the item masks, primary or other.

Some edge cases. A null mask still reaches the switch as null, so the documented behaviour of an empty list with no warning should hold for both overloads; I need to confirm that the default branch of that switch doesn't log. The folder check runs before the mask is read, so a missing folder still logs once and returns empty, whatever mask is passed. The warning text still names GetFileNamesFromPrimaryImageFileNameMask even when another mask is used. That still identifies where the warning came from, so I'm leaving it. Matching stays case-insensitive on the mask because of the ToUpper.

Elsewhere, I need to check that SyncController in ControllersNew exposes SyncGUID the way the old one did. The Item type has to resolve now that the Sage50c BL using is gone, probably from VelvaTo.Core.Models. ShopHelper in HelpersNew needs a static AddSyncLog that takes UX_SD_SyncLogsModel, which the connector code appears to use already. Any caller that wants the other mask will need to be pointed at the new overload.

Tests should pin down a few things. The one-argument call must return exactly what the two-argument call returns with the primary mask from settings. A different known mask should return the files that mask matches, sorted by CustomComparer. A null or unknown mask should return an empty list and write no log. A missing images folder should return an empty list and write one warning with Entity "Item" and the item's ID. The variant lookups should still log their "Mask not found" warning for an unknown mask.